The local variable that holds the camera rig scale is called ItemGearLocalScale. That name suggests item gear, but the value actually sets the scale of the camera's parent. Rename it so anyone reading the code sees it is the camera rig scale, and keep the behaviour exactly as it is.

The startup code spawns the camera, takes its child as Cam, and moves it to the player's position. It then works out a scale from transform.parent.localScale.x. If MaleGear is active it divides by 5.0f, otherwise by 5.2f. The result goes on all three axes of Cam.transform.parent.localScale. The comment inside the first branch already calls this the camera rig scale. The variable is still named ItemGearLocalScale, which makes it look like it belongs to the item gear objects and misleads anyone following the scaling logic.

I'll rename the variable to camRigScale, which matches both the comment and its only use. Nothing else changes: the divisors, the branch on MaleGear.activeSelf, and the speed and jump lines that follow. The variable is local to this method, so no other code should need updating. Because behaviour stays the same, no new test is needed. If there is a check, it should confirm that with player scale 1 the camera rig scale is still 0.2 with male gear and about 0.192 with female gear.